The Absolute System window's Set button sends its own command line and keeps a private copy of the controller's values. So it skips what the System Configuration tab does for the same assignments. It never asks before taking an input that is already assigned elsewhere, and its changes never reach the list that Save & Reset uses. Set should behave exactly like choosing the assignment on the System Configuration tab.

Today absSys takes the names, the System Configuration combo boxes (only for their items) and htSCdata. It selects each box from the hashtable value, with 0 meaning the last "unassigned" item. btnASSet_Click builds a "NAME value;" string for every value that differs from htASData, updates the hashtable and calls SendCmd. That bypasses the SC combo logic entirely: no msgSCAssignmentIO question when an input is taken from another function, no clearing of the other assignment, and no entry in lstSCchange. Rebuilding that logic inside frmAbsSys would duplicate it and drift. So I drive the real SC boxes instead. A public frmMain.MCABSSet calls SCComboEnter, sets the SelectedIndex, then calls cmbSCABSLeave, the same sequence a user choice goes through. The window keeps the SC boxes rather than the hashtable, compares indices against a snapshot taken before any change, and calls absSys again afterwards, because one change can clear another box.

The test has to post the click instead of doing it synchronously, since the question box blocks. It first checks the existing two-change case still lands on the stub. Then, after reopening the window, it moves DINPR onto IN5, which DINP0 already holds. It should pin down that the msgSCAssignmentIO question appears, that DINPR becomes 5, that DINP0 now shows unassigned, and that lstSCchange holds "DINP0 0", "DOUTCK 3", "DINPR 2" in that order.